The shop test for the offer that appears after the tutorial reward only checks that taking it without paying gives nothing. It never checks the normal case, where the player pays and receives the offer, so that flow could break unnoticed.

Today the test finishes the tutorial and checks that the offer popup shows its time label and "GET IT FOR" button. It then runs MenuOfferPopup.OnActionClicked with no payment set up. Finally it checks that the popup is gone and that the "CA" balance is still 10. That covers only the path where the purchase does not go through. Nothing confirms that a paid purchase of this offer reaches the player.

I keep the same setup and the checks on the offer's labels. Before the click, I mark the "CashPack1" product as paid through the purchasing stub, UnityPurchasing.SetPaid. The offer is probably backed by that product; if it is tied to a different one, the test will fail and show the mismatch. After the click, I check that MenuOfferPopup has closed and that the screen shows the "YOU GOT NEW STUFF!" title. I check that visible reward screen instead of a balance, because I can't be sure what the pack grants. I rename the test to match what it now checks. This test no longer covers the unpaid path.